The screenshot-compositing code names the rendered overlay bitmap `b`. The same name serves as the overlay source and as the source of the output size, so it is hard to tell which bitmap is the camera frame, which is the overlay, and which is the result. Give it a descriptive name so the compositing order is clear to whoever maintains it next. Saved images should stay the same.

The code renders `element` into a WriteableBitmap called `b`. It creates `bmp` at `b`'s pixel size and clears it to black. It stretches `previewBitmap` (the camera frame) across that area, then blits `b` over it unchanged. Because `b` is used both for the destination rectangle and as the overlay source, a reader can't see which role it plays, even though the comment above describes the compositing order with care. I'll rename it to `overlay`, which is the word the comment already uses. This matches similar renames elsewhere, such as `mh` becoming `step` and `IGRF` becoming `coefficientFile`.

This is only a rename. I won't restructure the blits or pull out a helper, because the output must not change. The rectangle arguments and the order of the two blits stay exactly as they are. The only risk is missing one of the uses of `b`. It appears in the constructor of `bmp` and in both destination and source rectangles, so I need to check every occurrence inside this method and make sure no outer `b` is shadowed. A test, if one is practical, should show that a saved JPEG has the same dimensions and pixel content as before.